The class that the formula engine uses to describe a single cell position (workbook, sheet, row and column) is called `ConversionType`. Nothing about it is a conversion, so anyone reading the lookup, filter, sort and range-evaluation code can easily misread what it holds. This is worst in the abstract signatures that subclasses must override. The type should carry a name that plainly says it is a cell reference, used the same way everywhere it appears. Behaviour must not change: every formula should evaluate exactly as it does today.

In this file, `ConversionType` shows up in three kinds of places. There are locals filled through `TParsedToken.GetStackValue`, whose out parameters give the top-left and bottom-right corners of a range. There are parameters of helpers like `TranslateAny`, `CreateIterator`, `GetExtensions` and `AddBaseTypes`. And there are the abstract/override pairs `Compensate` and `Configuration`. All of these treat the value as a cell position. The loops read `GetterRole` as the row and `Scrollable` as the column, for example `row0.GetterRole - col0.GetterRole + 1` and `for c = SomeProp.Scrollable; c <= QBitCount.Scrollable`. Nothing converts anything, so the name gives the reader the wrong idea about what flows through these methods.

I will rename the type to `TCellRef`. That fits the `T`-prefixed names the formula code already uses, such as `TFormulaCellContext`, `TEvalState` and `TSortOrder`. I considered a using-alias or a thin subclass so the old name could stay, but both are worse. An alias only hides the name in one file, and the misleading name would still sit in every overridable signature. A second type would break the runtime checks like `Decorator is ConversionType[]` in the reference-evaluation code, because an array of one type would not match a test for the other. A straight rename with no wrapper avoids both problems.

Signatures are the part that needs care. `Compensate` and `Configuration` are abstract here and overridden in this file. Other classes override similar members: `TestCapacity`, `CreateArgNames` and `BaseCtorCall` take the same pair of cell-reference parameters in the same positions. C# only accepts an override if its parameter types match exactly. So every abstract declaration and every override has to change together, or the build breaks. `GetStackValue` declares its out parameters with this type, so its declaration and every caller move as well. The reference-building code also has to change: it creates two-element arrays of the type and builds single-cell references with the four-argument constructor, and those constructor calls and `is` checks must use the new name.

On edge cases, nulls stay as they are. `Configuration` still tests `Visible != null` to choose between range input and in-memory array input, and the reference code still starts `Ref1`/`Ref2` at null. I am not touching field names such as `GetterRole`, `Scrollable`, `Defaulto` or `FireMethod`, even though their meaning is unclear from the names alone. Renaming them would be a separate change, and mixing it in would make this one harder to check. Parameter names in the overrides, such as `Visible`, `EventLog` and `FullyTrusted`, also stay, so nothing changes for named-argument callers.

Beyond this file, I need to search the whole project for the old name. That includes comments and documentation, anything that serializes or reflects on the type name, and any public surface where outside code might refer to the type. That last point probably needs a look before I call the rename internal-only.

For testing, the main check is that the solution builds cleanly with no leftover references to the old name. Then I want the existing formula tests to pass unchanged. Most useful are cases that go through both branches of `Configuration` and `Compensate`: a worksheet range, where the cell reference is non-null, and an inline array, where it is null. I also want 3D references that produce the two-element reference array, and single-row and single-column ranges that return a single cell through the reference code. Results must be identical to before, including error values such as `ErrRef` and `ErrValue`.